The Bluetooth frame pages in the UWP app have picked up small bits of clutter that make them noisier to read and draw analyzer warnings. There are doubled parentheses around logging arguments, a stray empty statement after an await, temporaries that exist only to be returned, and counters in the tree-building code that are incremented but never read. Please tidy these up across the frames, including the tree-building loops, without changing any behaviour. Logging text, subscribe and unsubscribe results, and the structure of the built trees must stay exactly the same.

Several spots in these frame classes do work that has no effect. In the FormatData handler and in HandleMemDataRecieved, logger.TraceLog gets its string wrapped in an extra pair of parentheses. OnMemListUpdated has a trailing empty statement after awaiting UnsubForCharacteristic. The subscribe and unsubscribe helpers await WriteClientCharacteristicConfigurationDescriptorAsync into a local GattCommunicationStatus and return it on the next line. The tree builder keeps a long counter, itr, that is incremented inside the inner loop and never read, and it sets subpaths to null at the end of each outer pass even though the variable is reassigned or goes out of scope anyway.

None of this is a functional bug. The trouble is that it produces warnings and makes a reader wonder whether the counter or the nulling matters. An unused counter in a loop that builds TreeViewNode children suggests there was some indexing intent. Removing it settles the question.

I'm choosing to delete these and not, for example, put itr to use or add a discard. Nothing consumes the count, so giving it a job would invent behaviour. Returning the awaited call directly keeps it inside the existing try block. Exceptions are still caught by the same catch (Exception), so the fallback return value there is unchanged. I must not drop the await and return the IAsyncOperation itself, because that would move exceptions out of the try. Clearing subpaths looks like an attempt to free memory, but the string array becomes unreachable on the next iteration anyway, so dropping that assignment changes nothing. I'll keep the reset of lastNode to null, because the next path's matching logic depends on starting from the root.

The sibling frame has the same patterns. It writes the CCCD status into a local, status, before returning it, and its LogMemData tree builder carries an Int64 index that is never read. I'll clean those the same way so both pages stay consistent. Other frames probably have similar leftovers, and they still need a look.

There is no new behaviour to test. The useful check is a regression one: the tree built from a fixed set of paths should have the same node hierarchy and order as before. Subscribing and unsubscribing should still return the GattCommunicationStatus from the device, and should still fall into the catch path when the write throws. A build with warnings visible should show the unused-variable and empty-statement warnings gone.